The generator doesn't handle several column types and table shapes that real scripts contain. When an Orders table has a decimal(18, 2) column or a datetime column, the generated class should use Decimal and DateTime, give the datetime field the default DateTime.MinValue, and add a properly capitalized property such as Total. A table with no primary key that ends in TEXTIMAGE_ON, like a Notes table with an nvarchar(max) column, should still produce its class. Cancelling the file dialog should leave Generate disabled. These cases come up often in real databases, so they need to work and be covered by tests.

Right now the test fixture script describes only two tables, Users and Orders. Each has a primary key, and all columns are int, bigint, varchar, nvarchar or bit. The generation test checks the Orders constructor as taking orderId, customerName and userId. So the parser has never been run against a type that has two parameters, like decimal(18, 2). It has also never seen a datetime, an nvarchar(max), or a CREATE TABLE that ends with TEXTIMAGE_ON and has no CONSTRAINT block. I suspect the column parsing splits on commas or expects a PRIMARY KEY section. If it does, decimal(18, 2) would be broken in two at its comma, and Notes might be missed or merged with the next table. I still need to check the parser against these cases and fix whatever it gets wrong.

What I want out of the generator is this. Decimal columns map to Decimal and datetime columns map to DateTime. The default constructor sets a DateTime field to DateTime.MinValue. The parameterized constructor lists total and placedAt with camel-cased names. A column named Total with a capital T becomes a lowercase field total with a property Total. That last point also tests how names are normalized: the field and parameter start lowercase, and the property starts with a capital whatever the original case was. For Notes, the fields noteId and body should come out in declaration order. The last column has no trailing comma, which is another boundary the parser has to get right.

On the UI side, the Open button shows a file dialog. The existing test drives it with a WinForms timer that looks for any open form other than the main one and fills in the file name. I want to add a case where the user cancels: the path stays empty and generate stays disabled. Instead of duplicating the timer code, I'll wrap it in a local helper that takes a callback to handle the dialog. Then I can call it once to cancel and once to choose the script. The dialog lookup also needs an f.Visible check. After the first dialog closes, a form that was disposed or hidden could stay in Application.OpenForms briefly, and I don't want the second timer to grab it.

The cancel step runs before view and label2 are made visible. That way the later asserts, which check they get hidden after a real file is chosen, still test that behaviour and aren't affected by the cancel path. If cancel currently does enable generate, or clears some state it shouldn't, the form code has to change so that cancel does nothing.

The tests need to pin down these things. The exact Orders constructor signature including Decimal total and DateTime placedAt. The placedAt default. The start of the Total property getter returning total, which shows the capitalization split. The two field declarations in Notes.cs under the Classes folder, which shows that a table without a primary key and with a TEXTIMAGE_ON suffix is still generated. The existing Users assertions must keep passing, so the changes to the parser can't reorder fields or alter the formatting of default values.

I am only guessing at the parser and type-mapping code behind the generate button, so I need to read it before changing it. There are two probable fixes. One is to parse types while respecting parentheses. The other is to add decimal→Decimal and datetime→DateTime entries, with their defaults, to the type table.